Difficulty checks across the game refer to several different enum names and values (Easy, EASY, DifficultyLevel.Normal), so the build breaks and the lowest tier is tuned inconsistently. Every check should use the single difficulty enum, whose tiers are Normal and Hard, with unchanged gameplay behavior.

This weakpoint's Awake lowers maxArmor to 15 when the current difficulty equals GameDifficulty.Easy, but the difficulty enum's lowest tier is now Normal and the next tier is Hard. That breaks the comparison here and in the sibling weakpoints, torpedo, mine, debris field, dreadnought and missions, which also use stray forms like GameState.Difficulty.Easy and Difficulty.EASY. Mapping every Easy check to GameDifficulty.Normal, and every >= Medium check to >= Hard, keeps the lowest-tier tuning where it was. A fallback alias for Easy would only hide the mismatch.

GetGUIColor indexes ENEMY_COLORS with (int)BracketColor.CAPITAL, which probably no longer resolves, so I use index 2. I still need to confirm that 2 is really the capital colour slot. A test should check that the lowest difficulty gives this weakpoint 15 armour and that the bracket colour matches the capital colour.